In the test scenes, the sound and music mixer groups carry only a name and their mixer. They say nothing about which volume setting each one controls. So the audio tests cannot check that toggling sound or music changes the right volume. Each group should be tied to its own volume setting so the tests can tell them apart.

The scene builder creates a single `AudioMixer` named "Mixer". It hangs two `AudioMixerGroup`s off it, "Sound" for `SoundManager.soundMixer` and "Music" for `MusicManager.musicMixer`, and sets only `name` and `audioMixer`. Anything that adjusts volume through a group therefore has no parameter to report or assert against. I'm giving each group an explicit `volumeParameter`: "soundVolume" for sound and "musicVolume" for music. I'd rather state the parameter per group in the scene than derive it from the group name. The group names and the parameter names differ, and the strings the managers actually use for their volume parameters still need a look so these match.

With volume now part of what the fakes track, the "Play: track " log line probably carries extra text after the track number. `LastTrack` in the audio tests has to keep only the first token after the prefix before `int.Parse`, or it breaks. Tests should pin down that the music toggle affects only "musicVolume" and the sound toggle only "soundVolume". They should also check that track numbers still parse from the play log.